The DirectX information class and its video-card parsing are hard to read. The public DirectX version string field is misspelled "Dirext", so anyone who uses it has to repeat the typo. Inside the routine that splits the dxdiag report into one block per display adapter, the working lists have generic names that say nothing about what they hold. I want the field spelled correctly and the lists named for their contents. The parsing results must not change in any way, so later fixes to this code can be made with confidence.

In InfoFromDirectX the public field strDirextXVer sits beside dDirectXVer, and the typo is easy to carry into new code. In the adapter parsing, sList holds the slice of dxDiagList that runs from the first video card up to just before the "Sound Devices" section. mList collects one list of lines per adapter. The loop finds the last "Card name:" line, cuts from there to the end into mList, removes that range, and repeats. The comments already explain that cutting from the end keeps the remaining indexes stable and that adapters come out in reverse report order. The names are the only unclear part. I will rename sList to videoSection and mList to cardSections, and fix the field to strDirectXVer.

This is only a rename. I am not changing the loop logic, the GetRange and RemoveRange bounds, the -1 fallback, or the foreach that reads each strDisplay block. Mixing a behavior change into a rename would make a regression hard to spot. The other file gets the same kind of cleanup in the same pass. bSomeDisplayFails means the opposite of its name, so it becomes bAllDisplaysMeetRecommended, and its comment drops the "despite its name" caveat. The Display parameter of CompareDisplay shadows the type name, so it becomes displayResult.

strDirectXVer is public, so every place that reads or assigns the old name has to be updated or the build breaks. I still need to search the whole project for those references, including anything that might reach the field by its name as a string. The local renames inside the method cannot leak out. To check the work, the project must compile, and the parsed display list for a sample dxdiag report must match what it produced before: the same adapters, in the same reverse order, with the same field values.